The SUMPRODUCT code declares its own local alias for ArrayBounds as CellRange3. Another file of statistical helpers now needs that same name project-wide. The alias should be defined once for the whole project, so SUMPRODUCT and the statistical functions share one definition and nothing conflicts or gets duplicated.

Right now the SUMPRODUCT file opens with file-scoped using aliases that map names to this engine's types: Operand to RangeReference, ArrayBounds to CellRange3, ArrayWriter to an enumerator of CalcValue, and CellValueType to CellValueType2. The new statistical helpers file declares ArrayBounds as a global using alias for the same CellRange3. The file-local alias then has the same name and target as the global one. That is at best redundant and may make the compiler complain, so I drop the local ArrayBounds line. I could instead keep a local copy in every file, but a single global alias means the name is defined in one place.

The other three aliases stay local, since no global version of them exists yet. I'll reword the header comment so it says ArrayBounds is a global alias of CellRange3. A build should confirm that SUMPRODUCT still resolves ArrayBounds to CellRange3 and that its results do not change.